Disabling the add-in through the ribbon (the style-guard toggle) does not clean up all task panes. Panes that are neither login nor description windows stay visible and are never announced as removed. Some panes are also left behind in the host's collection. Disabling should hide, drop and announce every tracked pane, the same way closing a single inspector does.

Right now Ribbon_CloseAllPanesOnDisablingStyleGuard walks _taskPanes.Values. It hides and fires RemoveCustomTaskPaneEvent only for panes that pass IsDescriptionWindow or IsLoginWindow, then clears the whole dictionary. Any other pane stays visible and is never announced. It is also forgotten, so nothing can clean it up later. Per-document teardown already exists in RemoveTaskPaneForKey, which the single-inspector path relies on. The test for that path shows it hides the pane, removes it from the add-in's pane list and drops the key. Reimplementing that logic here is how the two paths drifted apart.

So I will loop over a snapshot of the keys and call RemoveTaskPaneForKey for each one. The snapshot, _taskPanes.Keys.ToList(), is required because that method mutates the dictionary. The old try/catch logging goes away. I need to check whether RemoveTaskPaneForKey guards its own failures, since one bad pane could now stop the rest. The test should extend the inspector scenario. After the targeted removal, the method should hide the remaining pane, leave the add-in pane list empty and leave _taskPanes empty.